Clicking a bar in this chart should make that bar the selected sample and pop up its label at the mouse position. Today the click handler calls a routine that doesn't exist, so it does nothing useful. The label should match what typing the sample's number in the toolbar box shows.

The series click handler sets Dragdrop = True and then calls DragPoint(valueIndex, x, y), but no such routine exists in this form. The click therefore goes nowhere. I don't want a second way of drawing the sample label. The toolbar-number path already goes through TopLab1 with an index and a position, and NSh1 is probably the variable that holds the currently selected sample. So the routine only needs to set NSh1 to the clicked index and hand the index and mouse coordinates to TopLab1. That way a click and a typed number end up in the same state with the same label.

One thing still needs a look. valueIndex from the chart is 0-based, while the toolbar box holds a 1-based number elsewhere. I must confirm that TopLab1 and NSh1 expect the 0-based point index, or the wrong sample will be labelled. A test should check that clicking a bar sets NSh1 to that bar. It should also check that the label appears at the click position with the same content as entering that sample's number in the box.